On the two-period income statement, picking a month for one period sometimes leaves the other period ending a day early. Choosing November 2024 for period one makes period two end December 30, not 31. Choosing April 2024 for period two makes period one end March 30. Both periods should always run to their month's last day, or the comparison report leaves out that day's entries.

When a date for period one is picked, the handler sets period one to the start and end of that month. It then builds period two's end by adding one month to period one's end, which is one millisecond before the next month starts. AddMonths keeps the day number where it can, so November 30 becomes December 30. The period-two case has the same fault in reverse: it takes April 30 back a month and gets March 30. Any month whose last day is earlier than the next month's last day is hit.

The fix is to work out every end from the first of the month, not from another end. Period two ends one millisecond before the first of the month two months on. When period two drives, period one ends one millisecond before period two's first day. The begin dates already work this way and stay as they are. The test opens frmPRT150, picks the two-period option and sets TwBegDate and then TwBegDate2. It checks both end dates against the November/December and March/April cases, since a 30-day month next to a 31-day month shows the bug.